The serial communication user control misbehaves in several ways. Because its timers are shared, every instance ever created reacts to them, including instances that are no longer on screen. Sending without framing sends an empty or missing buffer instead of the raw message. The repeat interval is taken in the wrong unit. A repeat whose first write fails keeps running. The "cannot open COM port" dialog opens inline when it should be deferred. Stale version data from an earlier parse can survive a new one. Each of these should behave correctly so that multiple or reloaded controls work reliably.

The timers for reference clock, send and receive indicators, repeat send, RTS and DTR control, and auto reconnect are static DispatcherTimers. Each instance's constructor subscribes its own anonymous lambdas with `+=` and never removes them. Every control created in the process therefore stays on the invocation list of every shared timer. A timeout tick then runs each instance's handler, so indicators, repeat sends and reconnect attempts fire on controls that are unloaded or gone. It also keeps them alive. Anonymous lambdas can't be unsubscribed, so I'll store each one in an instance field of type EventHandler.

One option is to make the timers per-instance. That is a broader change, though, and other code probably relies on the timers being shared. Instead I'll keep them static and control subscription. A single method attaches all seven handlers, and it detaches them first so repeated calls never double-subscribe. Another method detaches them. I call the attach method in the constructor, because some code may use the control before it loads, and again on Loaded. The detach method runs on Unloaded. The detach-first step matters because WPF can raise Loaded several times, and the constructor attach is later followed by a Loaded.

In the single-shot send and the repeat send, the message is built into a new array with STX, ETX and BCC only inside a conditional branch. When that branch is skipped, b_Msg and byt_GARRETRA_RepeatSend_Data never receive the message bytes. The send then passes them along as they are, which is probably null or stale. In that case both should fall back to the raw bytes in b_Temp. The repeat interval is stored directly from iRepeatTime, but the timer clearly expects a value 100 times larger. I'll scale it by 100 at the point of storage, so the repeat timer and anything else reading i_GARRETRA_RepeatSend_Time see the corrected value. Callers that already compensated would need a look.

The repeat write path swallows every exception so that a transient failure just retries on the next tick. That is fine for later writes. If the very first write fails, though, the repeat is left half-started, with the exec flag set and nothing useful happening. On a first-write failure I'll call serialPort_RepeatStop so the state resets and a later repeat request is accepted.

When the COM port fails to open, the error message box is built and shown synchronously, and then OnErrorWindow_Close is raised. This path can be reached from the auto-reconnect toggle or other event handlers. Showing a modal dialog there probably blocks or re-enters in awkward ways. I'll move the box and the close notification into a Dispatcher.BeginInvoke so they run after the current handler unwinds. The notification must stay after the dialog inside the same deferred action to keep its meaning.

In the version-data parse, slot 4 of str_GetVerData is filled by the overflow loop, but only if the loop actually produces it. A short reply would leave the value from a previous parse behind. I'll clear it to null before the loop. Tests should check several things. Creating, loading, unloading and reloading two controls should leave only the loaded ones reacting to a shared timer tick, each exactly once. An unframed send should write the raw bytes. The repeat interval should equal the input times 100. A failing first repeat write should clear the exec flag. A short version reply should yield a null fifth entry.